Reading Passed on an eccentricity result throws a null reference exception when neither an as-left nor an as-found analysis result is recorded. A missing as-found result should instead count as not failed, so certificates with incomplete analysis can still be evaluated and rendered.

Right now Passed checks Analysis.AsLeft first. If it is null, it dereferences Analysis.AsFound.Result with no guard, and the doc comment simply requires AsFound to be set in that case. In practice that precondition is not guaranteed, so an empty analysis crashes the getter. Only a Fail result counts as failure, and NotDefined already passes. So the consistent rule is that an absent as-found result behaves like a non-failing one. I use a null-conditional on AsFound: null compared with Fail is not equal, so Passed returns true. The alternatives would be throwing a clearer exception or treating a missing result as failed, and neither fits the existing "only Fail fails" rule. I update the doc comment to match.

The same unguarded pattern exists in the VSC eccentricity model and in the CLV model. The CLV one also combines the check with VSCReadingsPassed, so those get the same treatment. Tests should cover AsLeft and AsFound both null giving true, AsFound with Fail giving false, and AsLeft still overriding AsFound.